The EPID dialog has nothing behind it for reading a loop's parameter block, writing it back, or starting self-tuning. In monitor mode, its loops' operands are not watched while it is open. This program never connects to a PLC, so each transfer should end at once with a clear error and leave the loops unchanged. Opening and closing the dialog should start and stop live monitoring of each loop's operands.

Today this value-manager class handles things like adding and removing ZRNR models, but it has no EPID operations. The interface now declares AsyncRead (plain and with an attribute), AsyncWrite and OpenSelfTuning, so this class has to provide all four. There is no PLC link here. The honest result for a block transfer is to report that through epid.IFParent.ShowError with "PLC未连接，无法传输PID参数。" and leave the items alone. I prefer that to a silent no-op or an exception, because the user sees why nothing happened. One private Transfer helper keeps the message in one place.

The attribute overload is different. EPIDModel.Attribute_ViewReset means the dialog opened, so I add 1 to VisualRefNum on the store of each item's VM_ArgStart, VM_Target, VM_Measure and VM_Output. Attribute_ViewClear takes 1 away. This is the same reference counting ValueModifyPanel uses. Operands or stores that are null are skipped. Any other attribute falls back to the transfer error. Open and close calls must balance, and the items probably should not change while the dialog is open, which still needs a look. Tests should pin down three things: reset then clear restores every count, null operands are tolerated, and read, write and self-tune show the error without changing any loop.